In the smooth-physics MonoBehaviour, the private flag that tracks whether visual smoothing is active is called `_doingTheThing`. The name says nothing about what it means. Anyone reading the update logic has to work out from context that it marks whether the visual anchor is currently being interpolated between physics positions. Please give this state a descriptive name so the intent is obvious when reading or changing the class. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `_doingTheThing` gates the whole smoothing path. The early-return method bails out when it is false. The per-frame update skips work when `_hasHadFirstFrame` is false and the flag is set. The update clears the flag on a reset so the anchor snaps to `_position` and `_rotation`. When it is set, the update lerps between `_lastPosition` and `_newPosition` using a progress of 0 or .5. When it is false, it sets the flag and calls `ResetPositioning()`. Finally, it clears the flag again when `shouldInstantMove` is true before placing `VisualAnchor`. In every case it means "we are actively smoothing the visual anchor". So `_isSmoothing` is the natural name, and its `is` prefix reads well in conditions like `!_hasHadFirstFrame && _isSmoothing`.

I'm keeping it a plain field rename. I'm not restructuring the state into an enum or folding it in with `_hasHadFirstFrame`. That would mix a behaviour change into a naming cleanup, and the interplay between the two flags is subtle. The field is private, so nothing outside this class can touch it. Every read and write lives in the methods I'm editing, and I just need to make sure no occurrence is missed. Inspector serialization isn't a concern for a private non-serialized bool. The comments still talk about "doing our thing" and "start doing this thing". They're harmless, though they could be reworded later.

No new test is strictly needed. A play-mode check that the anchor interpolates while smoothing and snaps on reset or instant move should pass unchanged.